The closing-of-sale installment classes, the cash and term screens and the rebate calculation use the unclear identifier "Briridor" for the 1-based row number of each installment, and for related members, grid columns, events and comments. Nobody reading the code can tell what it means. It should consistently read as "Linha", the row/line concept the rest of the code already uses, with no change in behaviour.

Today Parcela_A_Vista and Parcela_A_Prazo each expose a Briridor property with an internal setter. Per the comment it starts at 1 and _Numerar rewrites it after every add, remove or value change. Parcela_A_Vista also has Cartao_Briridor, the first card-flagged entry, which feeds Detalhe. The name has no clear meaning, while surrounding code and comments (Atualizar_Linhas, "O usuário pode adicionar e remover linhas") already talk about linhas. So I am renaming these to Linha and Cartao_Linha, and updating the summary comment to match. This is a pure rename. Inventing a different term would only add a third vocabulary.

A rename like this breaks things silently, so most of the work is elsewhere. Compiled references such as _Briridor_Rebate, the Quebrar_Briridor_Header and Quebrar_Briridor_Row grid attributes, and the Briridor_Selecionada event will fail to build if I miss one. String-keyed references will not. The grid column constants such as "GridCol_Briridor" are passed to GetRowCellValue, so the column definitions and any designer code have to carry the new name. Otherwise Parcela_Selecionada quietly returns null. The rebate reader takes the DataRow field "briridor" from the procedure's second table. Switching it to "linha" means the procedure's result column probably has to be renamed too, and that still needs a look. A test should check that a selected grid row resolves to its installment by Linha. It should also check that rebate percentages are matched back per grade, "V" or "P", by Linha, since Linha restarts at 1 in each list.